The HTML table rendering in this ABE service method carries needless temporaries. The dimension header loop keeps a reusable string variable declared outside the loop just to hold the underscore-to-space name. The status loops for datasheets and diagrams copy each loop variable into a second local before using it. I want these cleaned up so the code is easier to read, with the generated markup left exactly as it is.

Today, before looping over `dimms`, the header code declares `tN` as an empty string. On each pass it assigns `d.Replace("_", " ")` to `tN` and writes `tN` inside the `Th` tag with id `content_` + d. Nothing else in the lines I'm touching reads `tN`, but I'll search the rest of the method to confirm before dropping it. Once that's confirmed, I can write the replaced string directly. In the two status branches, the datasheet one and the one for PFD, SimDiagram, PPID, UFD, PlotPlan and Diagram, the code iterates `statuses.Split(',')` as `st` and immediately does `var stat = st`. That copy adds nothing. Modern C# foreach already gives each pass a fresh variable, and plain strings are immutable anyway, so I can name the loop variable `stat` and let the bodies go on using `stat` unchanged.

The other way would be to keep the loop variable as `st` and rewrite every use of `stat` in the loop bodies, but that touches many more lines. I still need to check that no `stat` is declared further out in the method, which would clash with the new loop variable name. The behaviour should be identical. A test should render a dimension list that contains underscores and a comma-separated status string. It should assert that the header text has spaces in place of underscores, and that there is one row per status with the same classes and `id_` attributes as before.